On the T2125_3 page, the floored net-income amount (line 34) ends up on the wrong page. It is computed from T2125_2's AdjBusiness but assigned back to T2125_2. As a result T2125_3's own field never receives the value, and T2125_2's field gets overwritten. The value should land on T2125_3.

Right now T2125_3_T2124_2_34_Script reads AdjBusiness from T2125_2 with GetRelatedValue and floors it at 0 using Context.Maximum. It then assigns the result to "T2125_2", "T2124_2_34" for the current multiple. The script belongs to T2125_3, so the target page name looks like a slip. The comment even says the result is written back to T2125_2, which matches the bug rather than the intent. The fix is to change the page argument to "T2125_3" and update the summary comment. The field name and the CurrentMultiple index stay as they are. I'm keeping the read from T2125_2, because that is still the correct source.

I should check whether anything on T2125_2 has been relying on the overwritten T2124_2_34. If something has, it will probably change once this is fixed.

A test should show three things. A negative AdjBusiness yields 0 on T2125_3. A positive value carries through unchanged. T2125_2's T2124_2_34 is left untouched.